After someone runs a Find on the Vendor or Project list page and then opens that page again fresh, sorting the grid still shows only the rows that matched the earlier search. The search filter seems to outlive the page visit. A freshly opened list should sort across every record. Otherwise users get a silently truncated list.

The Vendor and Project pages keep the current search filter in session, as fs_EmpWhere and fs_ProjectWhere. On a first, non-postback load, the Vendor page already resets Session "EmpMode", and the Project page resets pfs_LastSortOrder to "ASC". Neither page clears the stored filter. The sort postback probably rebuilds the grid query from that session value. So after a Find, reopening the page and clicking a header still applies the old WHERE clause, and the grid sorts only the earlier matches. The fix is to blank fs_EmpWhere and fs_ProjectWhere in the same not-IsPostBack blocks where the other session state is reset. That ties the filter's lifetime to a page visit. The alternative is to change every sort and paging handler to ignore the stored filter, but that would break sorting within a genuine search.

The test inserts two subcontractor vendors and two active projects. It runs a Find for one of each, reopens the page, and posts back the first column header (gridEmp$ctl01$ctl00, gridProject$ctl01$ctl00). It then asserts that more than one non-empty row remains in column 1. Sorting on a postback within a search should probably still respect the filter. That case is worth checking separately.